Many Business service files carry large blocks of `using` directives for namespaces they no longer reference. Examples include Common.Extends, Common.SnowFlake, Models.Entitys and Models.ViewModels. This clutters the headers, produces IDE warnings and hides real dependencies. Prune the unused imports without changing behavior.

This file imports Business.Extend, a run of Common sub-namespaces (Attributes, Exceptions, Extends, Logger, Mapper, SnowFlake) and several Models namespaces (Entitys, ViewModels, ViewModels.Consumption, ViewModels.OrdersManage). The code probably no longer uses any of them. That is likely because these types are now reached through the Dals, Infrastructure, BusinessLogicCommon and Common namespaces that stay, or through project-wide global usings. The same pattern shows up in the other service files, so I am cleaning them together rather than one at a time.

The risk is an extension method or attribute that only resolves through a removed namespace. Such a use shows up only as a compile error, or worse, as a different overload being chosen. So I rely on the compiler and the IDE's unused-import analysis rather than judging by eye. I also still need to check whether a global usings file supplies these namespaces. A clean build of the whole solution plus the existing test suite is the check. No new test is needed, since behavior should be identical.